Gallery picture pages show the wrong folder and position in some cases. When a folder name contains a dot, such as "Trip.2010", the folder caption is cut at the dot. When a picture's path differs in letter case from the directory listing, the page can't find the picture among its siblings. It then shows a wrong position and wrong previous/next links. Both should work no matter how folders are named or how the path is cased.

The picture page builds its XML from the FileInfo. For the folder caption it calls Path.GetFileNameWithoutExtension on file.DirectoryName. A directory name is not a file name, so any text after the last dot is treated as an extension and dropped: "Trip.2010" shows as "Trip". Path.GetFileName gives the last path segment whole, which is what the caption wants. The underscore-to-space replacement stays. For the position, the code calls Array.IndexOf on the result of Directory.GetFiles(file.DirectoryName, "*.jpg"). That is an exact, case-sensitive string match. If file.FullName comes from a request path whose casing differs from what the file system reports, IndexOf returns -1. The "current" attribute then becomes 0, and the prevName/nextName neighbours are probably chosen from that wrong index.

Case-insensitive ordinal matching fits a file system that ignores case, so I'll use Array.FindIndex with StringComparison.OrdinalIgnoreCase rather than normalising one side. If the file is truly missing, the result is still -1, as before. In the other imaging code, the Graphics objects and the brush are being disposed alongside this. A test should check that a folder named with a dot keeps its full caption. It should also check that a picture requested with different casing gets the right position and neighbours.